The daily reset of the night and morning message flags only notices a change in the day of the month. If a player returns on the same day number a month later, the flags stay set and the day's messages never come back. The reset should fire on any new calendar date.

Check_Day in DataManager compares the stored FLAG_DAY against DateTime.Now.Day. That value is only the day of the month, so the 15th of one month looks the same as the 15th of the next. In that case the night and morning message flags are not cleared. The fix is to store the full date as an integer of the form yyyyMMdd. It still fits in PlayerPrefs.GetInt/SetInt, so the storage type stays the same. An existing saved value holds a small day number, which can never equal a yyyyMMdd value, so the first run after the update resets once. That is harmless.

TitleTests checks that Launch.Restart writes FLAG_DAY, and it currently expects DateTime.Now.Day. It has to expect int.Parse(DateTime.Now.ToString("yyyyMMdd")), matching how Check_Day computes the value. The test should still assert that both message flags go back to false after the restart. There is a small risk that the test fails if it runs across midnight, since Now is read twice.